Several forms in the client pass raw virtual-key numbers to Win32 calls. Examples are 38 and 40 for the arrow keys and 0x11 for Ctrl. A reader cannot tell which key is meant without a comment or a lookup. These calls should name their keys so the code explains itself, and behaviour must stay exactly the same.

In the WndProc mouse-wheel handling here, the sign of the high word of WParam decides the direction. A forward turn sends WM_KEYDOWN with the literal 38 through SendMessage, and a backward turn sends 40. Those are the Up and Down virtual-key codes, but nothing in the line says so. In other forms the same numbers appear with comments that only exist to decode them, and Ctrl is read with GetKeyState(0x11). I'll use the WinForms Keys enum, which already carries these values: Keys.Up, Keys.Down, and Keys.ControlKey, not Keys.Control, which is the modifier flag. Here that means new IntPtr((int)Keys.Up) and new IntPtr((int)Keys.Down). Private constants would repeat what the framework already provides.

The numeric values don't change, so the wheel direction and the Ctrl detection work as before. Comments that only explained the magic numbers can shrink. Other forms with the same pattern should get the same treatment, and I still need to search for leftover literals. A test should check that a positive wheel delta still sends the Up key code and a negative one sends Down.